The world boss tab of the server boss panel stays empty. When the server's world boss notification arrives, the tab selects a floor but shows no boss rows, even when the table has bosses on that floor. Players cannot see which bosses exist or whether they are ready. The tab should list every boss for the chosen floor that has a table entry, in the panel's sort order. Each row should count down while its revive time is running and show as ready otherwise.

In WorldBossPanelData the code that fills the list sorts mList with ComparedWorldBoss and walks it. For each entry it checks that JsonDB.Get_WorldBossDB returns a row, but then it only increments num. Nothing ever creates a WorldBossPanelItemData or hands it a boss. So the tab can pick the right floor and still draw an empty grid. The per-row data is all present in that loop: the DB row, nReliveTime, lastTime and num.

I'll build rows inside that loop. The panel already keeps cacheItems, so I reuse the entry at index g when one exists. If that cached row was hidden by an earlier refresh, I show it again with AFShow. Otherwise I add a widget from WorldBossPanelItem_pre under buttonsParent_grid and cache it. Tearing down and rebuilding the rows on every notification would also work, but the cache is clearly meant for reuse. The refresh flag is 1 when nReliveTime is above zero, else 0, so running revives count down and the rest read as ready. I fetch the DB row once and pass it in rather than looking it up twice. Surplus cached rows after a shorter list are probably handled elsewhere, but that still needs a look.

The test should drive the real path. It sets world_boss rows 1–3 to level 1 and sends a Msg_S2C_WorldBoss_Notify_WorldBossInfo through MsgDispatch as "NewBossViewData_World_Boss_Data". After a few frames it asserts the grid's item ids are exactly 1, 2, 3 and that no script exceptions were raised. The grid is parented under leftList_sv as the layout has it. The levels go back to 60 afterwards so the rest of the flow sees unchanged data.